The plotting helper that clips and thins series data uses local names that mislead. The visible slice is called `clipp`. The clipping rectangle's width is called `pixelsPerDataPoint`, though it is a width in pixels and not a ratio. Inside the decimation routine the current sample value is called `pos`, though it is a Y value and not a position. Please give these honest names that match the sibling scope control, which already uses clearer ones. Behaviour must not change. This is part of a wider spelling and naming cleanup across the app.

In the render path this helper skips to `clipStartIndex` and takes `clipInsideCount` samples into a lazy sequence called `clipp`. It reads `GetClippingRect().Width` into `pixelsPerDataPoint` and computes `pointsPerPixel` as the truncated quotient of the sample count by that width. It then either maps every sample straight to a `DataPoint` or hands the slice to `Decimate`. In `Decimate` the enumerator's current value is stored in `pos`. That value drives the running min and max, the first-of-bucket point and the closing points.

Nothing here is broken; the names are. `pixelsPerDataPoint` states the reverse of what it holds. It is the width of the clipping area, and it is the divisor that turns a sample count into samples per pixel. A reader who trusts the name would read `pointsPerPixel` backwards. `pos` suggests an X coordinate. In a routine that also computes X through `iToX`, that invites mixing up the two axes. `clipp` is just unclear.

I'll use the names the scope control already uses for the same logic: `visibleSource` for the slice and `clipWidth` for the width. Shared names make it easy to compare the two decimation paths. For the sample I pick `y`, because it is passed as the Y argument of each bucket's first and closing `DataPoint`s that the routine yields. I considered `value`, but `minValue` and `maxValue` sit right beside it and would blur together. `y` also matches the lambda parameter in the non-decimating branch.

One edge case matters. In the non-decimating branch the lambda parameter is already named `y`. That branch does not live inside `Decimate`, though, so giving `Decimate`'s local the same name collides with nothing. Both `clipp` and `pos` are in narrow scopes, so every use has to be updated, including the closing `yield return` inside the loop and the final one after it. That final one relies on `y` still holding the last sample after the loop exits. The rename keeps that. The early-exit check on `isDataUpdated` compares against cached state and keeps working exactly as before.

The same cleanup touches other files: `yToX` becomes `indexToX` in the scope control, the `BufferdSettings` and `Chache`/`Cashe` spellings are fixed, and `csvFormatting` becomes `csvHeader`. Those are separate renames. For this file the only requirement is that the build stays green and no identifier lingers.

A test should pin down that the output is unchanged. Take a fixed series and a fixed clipping width with more than one sample per pixel, run it through `Decimate`, and check the exact sequence of X and Y pairs. That covers each bucket's first point, its extremes in time order and its last point, plus the trailing point after the loop. A second case with at most one sample per pixel should confirm the direct mapping still places every X at `startX + (clipStartIndex + i) * tickX`.